On the sign-in screen a user can keep typing a wrong passphrase with nothing happening beyond the validation error. After several failures in a row, the front end should be told so that it can offer help, namely the account page for resetting a forgotten passphrase with the entered address already filled in.

Right now the validation switch in LogOnAccountViewModel only sets isValid from IsPassphraseForAccountAsync when PasswordText is checked, and nothing remembers earlier failures. I will keep a count of failures in a row: reset it to zero on a correct passphrase, add one on a wrong one, and raise an event once the count reaches a small maximum (3). I am using an event rather than showing a popup from the view model because this class is core UI and should not know how the front end presents things. The count is not reset after the event fires, so every later wrong try raises it again. That is probably acceptable, but the subscriber should expect repeats.

The front end also needs somewhere to send the user, so I will expose a reset URI built from the resource hyperlink with the user's address escaped into the query. If UserEmail can be null, that needs checking. Tests should pin down that two failures do not raise the event, the third does, a success in between resets the count, and the URI escapes special characters in the address.